The generated device-model sources for the HA_11_28_0101_FMR5x device, along with sibling models such as HA_11_38_0301_7x2B and HA_11_54_0401_8x2B, carry many using-alias directives that nothing in the file refers to. Examples are the HART and FOUNDATION Fieldbus enum aliases ending in "CA". These dead aliases clutter the headers, produce unused-using warnings, and hide which namespaces a file really depends on. The files should declare only the aliases they use, and compiled behaviour should not change at all.

Right now this file's header declares a block of aliases right after System.Runtime.CompilerServices and System.ComponentModel. Examples are MenuObjectTypeCA, VariableTypeCA, EnumVariableKindCA, EnumStorageModeCA, EnumMethodClassCA and EnumCommandTransactionTypeCA. They point into the HART and FOUNDATION.FieldBus data-type namespaces and into the EDD attributes namespace. As far as I can tell the body of the file never uses any of them. They are probably boilerplate that the model template puts into every file whether or not it is needed. The same pattern appears across the related files: WRI, DACI, _enumItem, HartResources, EDDUtilities, ReadValueHandlerDelegate and a long run of EDDDataTypes enum aliases.

The clean fix is to delete only the alias lines that are truly unreferenced. I am not going to blanket-strip every using directive, and I am not going to replace aliases with fully qualified names. Non-alias namespace imports such as global::BrinoLin.Extension.DataTypes stay, because types may resolve through them. In sibling files I keep the aliases that are still in use, such as MenuStyle, MenuAccess, MethodType, EDD and BasicDataTypes. Before I remove each alias, I search for the alias name in that file. C# aliases are file-scoped, so a match elsewhere in the project does not count. A partial class spread across several files also does not share aliases between them, so each file has to be checked on its own. I also watch for aliases used only inside attribute arguments or typeof expressions, because those are easy to miss.

The real test is that the whole solution builds with no new errors and that no behaviour changes. I also expect the unused-using diagnostics to disappear. If the model template is what emits these lines, it probably needs a look later, or regeneration will bring them back.